The cheque tests cover almost nothing. The only test builds the main form by hand and calls its number-to-words routine on 0 and 21. Nothing checks what a user actually sees: the trial notice in the title when the app first starts, the amount in words as a figure is typed, or whether a filled-in cheque previews and prints with the right content in both landscape and portrait. I want tests for all of these.

Right now AmountsInWords creates a Form1 with New and asserts NBLT(0) is "Zéro" and NBLT(21) is "vingt et un". That tests a helper in isolation and skips real startup, the text boxes and printing. I want every test to start the app through Ui.Main, the way a user would, and read results from the controls. For words, I set TextChiffre.Text and check that TextBoxSommeChiffre starts with the expected phrase. I cover the cases where French spelling is tricky: 0, 21, 80 ("Quatre-vingts"), 71 ("Soixante et onze") and 1234,07. For the last one the cents should show at the end as "-07". A new StartsInItsTrial test checks what the user sees, that the title ends with the ten-trials text, and also that STATUTLICENCE is 1.

For printing, PrintsACheque fills the amount, payee and memo. It then runs each orientation radio button in turn. For each, I count PrintPage events on both print documents while Button1 opens the preview, and I ask for at least one page. Then I print with Button4 through Ui.Printed and look in the extracted text for the words, the cents, the payee, the date and the memo. Line feeds become spaces so text that wraps still matches.

The Ui helper needs two fixes for this to work. Its watcher closes modal dialogs on the first tick, so the preview probably never draws its pages. It should leave a dialog open for a few ticks first. PrintedAlone finds the new PDF by comparing file counts, which can pick the wrong file when two prints run one after another. Comparing against the file names that were already there is more reliable.